In the "to be found" container, the local that holds creatures the user has already seen is called `deckMons`. That name suggests cards in the user's deck, which misleads anyone reading the loop that builds cards for seen-but-not-owned creatures. Rename it so it says what it holds, and leave behavior unchanged.

In ContainerToBeFound the code starts `monCnt` at the total creature count from SettingsController minus the owned `mons`. It then fetches `UserController.Get.GetAlreadySeenPixelmons()` into `deckMons`. For each entry not in `mons`, it decrements `monCnt`, parents a new card under `Table`, registers it with `UIDeck`, activates it and calls `SetData` on its `DeckItem`. The list comes from a method about already-seen creatures, not the deck, so `deckMons` misleads, especially next to `UIDeck` and `DeckItem`, which really are deck things. `seenMons` matches the source method, which is why I prefer it over something more generic.

This is a pure rename of a method-local variable. The loop bound, the `Contains` check and the `SetData` argument must all switch together. Nothing outside the method refers to it. The nearby comment about Init adding duplicate cards describes existing behavior, and I leave it alone. I'm doing similar local renames in LurePoint, LureController, ChestConfigurator, CustomContentController and BankItem. No new test is needed beyond the project still compiling and the seen-but-unowned cards and `monCnt` coming out the same.